The tutorial hint code is hard to read because its local variables have meaningless numbered or cryptic names, such as clientIndicator2 through clientIndicator5, target2 through target4, and gameObject2. The same habit appears in the other tutorial scripts, with names like ysy, clie, posSelectedsp, and a lambda parameter named _levelObjects that hides the field it iterates over. Anyone changing a tutorial step has to work out what each local refers to. I want these locals to have names that say what they hold, with no change to how any tutorial step behaves.

In the tutorial method, each branch of the long else-if chain keyed on tutorial.TagCollection declares its own locals. Their numbered suffixes carry no meaning. One branch is the coroutine path that waits a frame, calls StopTime on every ClientIndicator, disables the PolygonCollider2D on the "Empty" level objects and points _arrows[0] at "NotResource". After WaitForSeconds(8f) it stops the indicators again. It uses clientIndicator4, target4 and clientIndicator5. The "SelectButton" branch uses gameObject2. "BuyDelivery" uses clientIndicator2 and target2, and "NotBuyDelivery" uses clientIndicator3 and target3. The suffixes look like they count declarations across the whole method. That makes sibling branches appear related when they are not.

I will rename them by role. Every foreach over FindObjectsOfType<ClientIndicator>() gets clientIndicator. Each GameObject.Find result used as an arrow anchor becomes target. The "SelectButton" lookup becomes selectButton, because that branch also sets the button's interactable flag and the name should say it is the button. I will leave vector, vector2 and vector3 and the loop counters n and k alone. They are short-lived, and renaming them adds churn without making anything clearer.

Reusing one name in several places depends on C# scoping. A foreach iteration variable is scoped to its own statement. The two sequential loops in the coroutine branch can therefore both use clientIndicator. Locals in separate else-if blocks do not clash either. The compiler does reject a nested local whose name is already declared in an enclosing scope of the same method. I still need to check that this method declares no clientIndicator, target or selectButton at an outer level, for example near the skip path that tutor triggers at the top. The method is an iterator, so its locals become state-machine fields. Renaming does not change that, but it is another reason to let the compiler confirm the result.

The other tutorial scripts get the same treatment so the naming matches across the folder. ysy in the arrow-hiding loop becomes arrow. clie becomes clientIndicator, and its null check stays. _clientIndicator, whose underscore wrongly suggests a field, loses the prefix. posSelectedsp becomes abilityButtonPoint, because it is the world point of the "QuickLikeABunny" button. The ForEach lambdas in the "Burner" and "Client_Tutor_1_1" branches matter most. Their parameter is named _levelObjects and shadows the list field it iterates. Renaming it to levelObject makes it obvious that each element's collider is disabled before the list is cleared.

I am not changing any logic in this pass. The existing comments describe things that look questionable: "BuyDelivery" relies on whatever the previous hint left in _levelObjects, setting tutor sends later triggers down the skip path, and "NotBuyDelivery" leaves play paused because HideTutorial only restores mouse input. Those are separate concerns. Mixing them into a rename would make it harder to confirm that nothing else moved. The arrow offsets and ScreenToWorldPoint calls keep their exact arithmetic.

This is purely an identifier change, so the main check is that the project compiles, especially the scoping concern above. A behavioural test, if any, should pin down that each tutorial step still does what it did before. The coroutine, "BuyDelivery" and "NotBuyDelivery" steps should still stop the client indicators and disable the expected colliders. Arrows should still be placed at the same offsets from "NotResource", "SelectButton", "Unload", "OpenMenu" and the client indicator. The second StopTime call after the eight-second wait should still happen.